The player ship does almost nothing in play. It never picks up its camera, ship model, UI objects or weapons when it starts. Touch movement, the appear sequence after the start button, the shield, magnet, double-coin and bomb items, weapon upgrades, and the coin count-up on the win screen are all empty. Taking a hit shows the warning flash but never lowers health, so the ship can't die, be offered a revive, or lose. All of these should work as the surrounding code and its comments already describe, so a full round can be played.

The Player class has its fields and its helpers in place, such as resumeShield, ReturnMagnet, ReturnDoubleCoin, SetStatusUpdate, ShowRevive and delayShowLose. The entry points that should call them are empty. Start only resets a few flags. GetTouchMove, increaseCoin and increaseBonusCoin just yield break. UseShield, UseMagnet, UseDoubleCoin and UseBom set useItem and stop there. UpdateWeapon has no body. The hurt path flashes the warning and refreshes txtHealth and healthBar from a health value that nothing ever lowers. The cause is not one bad line. Each of these methods needs its real body, and Start has to wire up the state they all depend on.

Start comes first, because everything else reads what it sets: _myTransform, main_camera, RangeCamera taken from the screen corner, the animator and mesh renderer picked by ShipUsing, and BoostEffect1 or BoostEffect2. The scene objects btnStartGame, ShopNow, CanvasPlayer, GetEventTouch, warning and JetEffect are looked up by name. For weapons, I will instantiate every prefab in AllWeapon once, parent each to the ship, and turn it off. That way switching weapons only toggles active state. A pooled spawn would fit short-lived things, but these objects live as long as the ship. ThunderWeapon is then Weapons[5], and m_thunder comes from its ThunderWeaponController. This assumes the thunder prefab is the sixth entry in AllWeapon, so the scene setup needs checking to confirm it lists six weapons in that order.

The items are simple. The shield calls resumeShield. The magnet sets bMagnet, turns on particleMagnet and calls ReturnMagnet after 10 seconds. Double coin does the same with bDoubleCoin, _DoubleCoinEffect and ReturnDoubleCoin. The bomb instantiates NuclearBom at the ship's position. UpdateWeapon raises StatusUpdate only while it is below LevelWeapons.Length - 1, so repeated pickups at the top level do nothing. It creates the pet from prefab_pet[ShipUsing] at level 3 and turns on HomingMissileWeapon at level 7, matching how resuming a game restores them. The method that hides ShopNow and btnStartGame should also start threadAppear. GetTouchMove loops forever, calling MoveToMouse2 once per frame.

On damage, health drops by _damage before the display clamp runs. The existing clamp keeps a value between 0 and 1 showing as 1, so the death check must test health itself, not m_health. At zero or below, the explosion turns on. If countRevival is above 0 the revive prompt appears; otherwise delayShowLose starts and is kept in cor_showlose so it can probably be stopped later. Because the check is an "at or below zero" test, further hits after death could trigger it again, which is worth watching.

For the win screen, increaseCoin turns each remaining health point into one coin per frame and updates txtTotalCoinWin. It also sets totalGoldEnd to twice what goldCount will end at. increaseBonusCoin then counts goldCount up to that total, which gives the doubled reward for the gift and the 2x button. I will write this down in a doc comment, since the factor is easy to lose track of.

Tests can use a scene built in code. They should check that Start creates one inactive child per AllWeapon entry and finds the thunder controller. Damage should lower health, and reaching zero should lead to revive or lose depending on countRevival. UpdateWeapon should stop at the last slot and spawn the pet and missile exactly at 3 and 7. The magnet and double-coin flags should turn off after 10 seconds. The coin coroutines should end at health-plus-gold and then at double that, one step per frame.